The mad mushroom's end-of-level behaviour has no scene tests yet: patrolling, chasing a hero it sees, turning at triggers or when stuck, falling asleep when hit by a heart, and shooting in walk-shoot mode. A new test class is needed to cover these. It needs a fully equipped mushroom and the same count and particle helpers the flower and play tests already use, without copying them a third time.

The flower test class keeps its own private Count, Particles and Mushroom helpers, and the play test class has its own Count as well. The mushroom from the flower tests carries only what the flower tests need: a character controller, a trigger box, an animator, an audio source, its geometry, a sleep particle system, the raycast component and the controller. The new end tests need more: a head with the jump-on component, a shooting component with a bullet prefab and a gun, a dust trail, a bonus prefab, a fixed rotation and a stuck limit. Copying an extended version into the new class would leave two diverging mushroom builders. So I move Count, Particles and a richer Mushroom into the shared SceneTest base as protected static members, and delete the private copies in the flower and play tests.

The risk is that the flower tests now get the fuller mushroom. Its extra shooter, dust trail and head may change behaviour those tests rely on, so they still need to pass unchanged. The new tests should pin down the chase-and-lose cycle, turning at triggers, turning on other mushrooms and when stuck, sleep after a heart, and one bullet per curve rise.